When the next chime is scheduled for the following day, the stored and scheduled time can come out slightly off from the configured Start time rather than landing exactly on it. The next-day chime should fall precisely at Start, so the clock wakes and announces at the right moment.

When the current time is past the window, the code works out the time left until midnight as span (Date.Now.Date.AddDays(1) minus Now). It converts that to span.TotalMinutes, adds it back with AddMinutes, then adds the Start hour and minute. TotalMinutes is a fractional double. By the comment in the other file, it can be something like 104.5. Going through a double and AddMinutes, which probably rounds to whole milliseconds, can land a hair before midnight. The result can then sit just under Start, for example 07:59:59.999 instead of 08:00. Once that value goes into SystemTime and CeRunAppAtTime, it can probably truncate to the wrong second.

I'll add the TimeSpan directly with Now.Add(span). That keeps full tick precision with no unit conversion. I'll use it for both the SystemTime handed to CeRunAppAtTime and the "Chime" registry value. Form1 builds the same expression from ET for st, the "Chime" value and Label4, so it needs the same fix. A test should pin down that an evening time, like 22:15:30 with Start 07:30, yields exactly 07:30:00 the next day.